When the player opens My Page, nothing from today's login is shown. The daily login bonus that went to the present box, and the login bonus presentation with its reward, never play, even when the server response includes them. The page also has no scrollable area showing the rookie mission and the campaigns, with the picked-up campaign highlighted.

On entering My Page, the daily login bonus should play first, with the character's voice, and the login bonus presentation for its type should follow. Each should appear only when the response contains it. The character's idle voice must not interrupt them.

Right now the setup in MyPageController initializes the present, info, campaign list and greeting buttons. It handles the rookie mission when there is one and loads the first and second characters. The response already carries DailyLoginBonus, UserLoginBonus, PickupCampaignId and AppMessage, but this flow probably never acts on the login bonus fields. The player lands on the page and sees no bonus at all. The campaign scroll area also needs a serialized reference on the controller, and its initialization has to receive the rookie mission, the campaigns, the pickup id, both click handlers and the asset dictionary. The prefab wiring for that reference still needs a look.

The two login events have to run strictly one after the other, so I'll put them on an ActionChainManager chain rather than nesting callbacks. Each step takes a completion. If its part of the response is null, it calls the completion at once, so any mix of present and missing bonuses still moves through the chain.

For the daily bonus I present the view as a modal on ModalLayerL5. The animation and the VoiceAssetCodeDailyLoginBonus voice start inside the Initialize callback, so they begin once the view is ready. Completion happens in the close delegate. I call DisableNoTouchVoice before each step and EnableNoTouchVoice when it ends, so the character's idle chatter can't cut across the presentation. A shared finish action handles the end of every login bonus type: it removes the controller, re-enables the voice, calls PlayBGM (the presentations probably change the music) and then completes.

The login bonus branches on LoginBonusTypeValue. The Story type adds its controller, waits 0.1 seconds so it is actually visible, and then calls Play. LoginBonusDetailController plays the same story controller in its history flow and has the same timing issue, so it gets the same short wait before Play. The default type shows a LoginBonusBackgroundView behind the LoginBonusController and closes it inside the StartLoginBonus callback, before finish. The Anniversary type reports its end through OnFinishReceivedAnimation, which I set in the AddController success callback. That only works if the callback runs before the controller's OnAppear.

The framework currently calls onSuccess after OnAppear for every controller. I could add a ready event to the anniversary controller instead, but the general problem is that a parent can't configure a child before it appears. So I'll change the framework. For non-root controllers it invokes onSuccess before OnAppear. Root controllers keep the current order, which limits the change for existing screens. Any other child controller that relied on OnAppear having already run by the time its success callback fires needs checking. One more edge case: in the Story branch the controller reference is captured in the callback, so if adding the controller fails, the callback never calls _completion and the chain stalls before Play. That is worth a look.

Tests should cover these points. The daily bonus finishes before the login bonus starts. With both fields null, the chain completes without showing anything. The no-touch voice is re-enabled after each path. For child controllers, onSuccess fires before OnAppear, and for root controllers it still fires after. The anniversary finish handler is in place when the animation ends.